Several Mac mode view files carry `using` directives that nothing in them needs. In this file, `ThaiGameTranslator.Core.Localization` and `ThaiGameTranslator.Mac.ViewModels` are pulled in but never used. They add noise and compiler warnings and hide the file's real dependencies, so the unused imports should go without changing any behaviour.

This view, in the `ThaiGameTranslator.Mac.Views.Modes` namespace, imports `ThaiGameTranslator.Core.Localization` and `ThaiGameTranslator.Mac.ViewModels`. Neither namespace is probably referenced by any type in the file. They are likely left over from earlier refactors that moved localization or view-model usage elsewhere. The other imports, such as Core.Models, Core.Services, Services.Video, the Mac overlay and video services, and Shell, stay in place. The same cleanup is happening across sibling mode views, so this is one piece of a broader tidy-up.

Before deleting either directive, I still need to check that no extension methods or type names in this file resolve through those namespaces. Removing a `using` that only supplies extension methods would break the build silently until compile time. Since removing unused imports cannot change runtime behaviour, the real test is a clean build with no new errors or ambiguity warnings. No new unit tests are needed.